Unlocking the cash-state accounting from a given date does not reliably cover that date. Accounting entries and shift-control flags dated exactly on the chosen day can survive the unlock, depending on how the dates are stored. The boundary day should be treated as included, for this company only, whatever the time part or storage format of the dates. Separately, the shift control list labels a shift that is already on account as not stopped or not transmitted when those flags disagree. An accounted shift should always show as conformable, so operators are not sent chasing problems that are already settled.

UnLockCashState deletes the CashState rows of the company whose AccountingDate is on or after the given date. It then clears the OnAccount bit in SCashStateControl for the same range. Both statements compare the raw AccountingDate column against fromDate.Value.Date passed as a parameter. If the column holds plain date text such as '2026-12-14', or a value with a time part, a raw comparison against a DateTime parameter probably does not match rows that fall on the boundary day itself. That day is the one the user most expects to unlock. I want both sides reduced to a calendar date, so I wrap both in date(): date(AccountingDate)>=date(@p1). With that, I can pass fromDate.Value directly and drop the .Date truncation. Keeping the .Date call and only touching the column would still leave the parameter's representation to chance. Normalizing both sides in SQL keeps the two statements symmetric. I still need to check that the date() function is available in both stores the code opens, the account database and GGUISale.mdb.

ControlStateOf checks SCSOpen first, then the missing SCSTransmitted bit, and only then OnAccount. A record whose status carries OnAccount but not the transmitted bit therefore reports NonTransmitted, even though it is accounted. Being on account is the final, authoritative state, so I test OnAccount first and return Conformable. The open and transmitted checks follow in their existing order, and anything left falls to NonAccounted. The doc comment has to follow the new order.

Tests should cover three things. A shift whose status is OnAccount alone must show as conformable in the control list; the list column probably shows 4 for that. The unlock must delete the boundary-day CashState row for company 1 but keep the row dated a day earlier and company 2's row on the same date. In SCashStateControl, the unlock must strip OnAccount only from records on or after the date: an earlier record keeps OnAccount, and a later one goes back to plain SCSClosed. Because the test seeds AccountingDate as a date string, it exercises exactly the comparison that was fragile.

The test teardown probably needs to release every open database handle before it deletes the temporary folder, since both the account and GGUISale stores are opened here. I still need to look at that.